The end-of-game test plays a scripted whole game from seed 3. The script runs nine hands, so it is long, hard to read and slow to replay, and any small change in how a hand plays forces someone to re-record a large block of taps. I want the test to play a shorter game that still proves the same things. The partner must ask to go out and be answered yes, our team must pass 5000 and win, the cup and four fireworks must show, and New Game must start a fresh deal. The test must keep checking exact totals so a scoring regression is still caught.

Today `EndOfGame_WonAt5000_Fireworks_ThenNewGame` feeds the `WonGame` token string through `Commands` and runs it with seed 3. Each token becomes a command: D clicks Deck, X Discard, O OpenHand, U Uncheck, N NewHand, Y GoOutYes and S show, a bare number taps that card, and wS waits. The string plays nine hands. The first show happens in the third hand, where the partner's go-out question is on screen. The test then waits, shows the score board, clicks NewGame, plays twenty turns and shows again. It asserts totals of 5100 to 4625, a `game_finish_player_won score=5100` analytics line, and opening scores of 30 to 990 in the new game.

Nine hands is far more than the test needs. I look for a seed where the same simple policy gets us past 5000 quickly. That policy is to meld what I can and throw the least useful card. Seed 16 does it in six hands, so I switch both the script and the seed passed to `Run`. The other test in this class that calls `Run("show", 3, prefs)` is unrelated, so it stays on seed 3. I would rather change the seed than hand-craft a rigged deal or add a test-only shortcut to the scores. A real played game exercises the deck, discard, melding, going out and the partner dialog exactly as a player meets them, and that is the point of this end-to-end test.

The new script has to satisfy the same structural assumptions the assertions make. `Shows(o)[0]` must be taken while the go-out panel is up. So the single S token sits just before a Y, after the partner asks in the second hand rather than the third. For that reason I make the comment generic and drop the hand number. Every Y must land when the panel is actually showing, and the final Y must end the game, so that the trailing "wait 3" and show capture the score board with "You won!" and `cup_win`. The waits between tokens have to be long enough for the dealing and the bot turns in this seed. I keep the same rhythm the old script used, roughly w11 after a discard and w2 after a draw, and give a little more where a hand begins.

The exact numbers change with the seed. The final board now reads 5430 to 4920, and the analytics line reports `score=5430`. After NewGame the random stream continues from this game, so the twenty turns now end at 45 to 1515 instead of 30 to 990. I keep the firework count at four and the fresh hand at eleven cards. Those do not depend on the deal, and they still show that the win celebration and the new deal behave.

The test should still pin down the exact totals, not just "at least 5000". Exact numbers catch scoring regressions that a threshold would miss. It should also keep checking that the board and fireworks are gone after NewGame, so leftover objects from the finished game are caught.

One risk remains. A recorded script is brittle against any change to bot choices or to the shuffle. If it drifts, the symptom is usually a tap on a card index that no longer exists, or a Y with no panel showing. The header comment should state the seed, the hand count and the tap policy plainly, so the next person can re-record the game the same way.